The moving frame has two problems for hosts. A host cannot handle the frame's double-click with an ordinary mouse-button handler taking MouseButtonEventArgs, because the event is declared as a plain routed event. The rotation events raised by the rotate thumb are likewise exposed only as generic routed events, not as drag-start and drag-delta events. Separately, the resize handles are sized wrong on non-square frames: each handle dimension is computed from the wrong side of the frame and the wrong window dimension. Hosts should get correctly typed events, and handles that keep a steady on-screen size.

Today FrameMouseDoubleClick is registered with RoutedEventHandler, and its CLR wrapper has the same type. A host that wants the mouse details, such as a window handler taking MouseButtonEventArgs that resets the frame by passing Matrix.Identity to SetMatrixAction, cannot subscribe directly. It would have to take RoutedEventArgs and cast, which is what a host already does with TransformChangedEventArgs for the frame-changed event. I would rather make the event say what it carries. The handler type passed to RegisterRoutedEvent and the wrapper's delegate type must agree, because AddHandler rejects a delegate that does not match the registered type, so both move to MouseButtonEventHandler together. The place that raises this event probably needs a look to confirm it passes MouseButtonEventArgs.

The same reasoning applies to rotation. The thumb's RotateStarted and RotateDelta are being retyped to DragStartedEventHandler and DragDeltaEventHandler. That means TransformThumb_OnRotateStarted and TransformThumb_OnRotateDelta here must take DragStartedEventArgs and DragDeltaEventArgs, or the markup wiring will no longer match. Their bodies use AngleCalculator and _previousAngle and do not touch the args, so nothing else in them changes.

The handle sizing is a plain swap. widht is taken from leftBottom minus _currentLeftTop, which is the left edge and so a height. height is taken from leftBottom minus _currentRightBottom, which is the bottom edge. The ratios then compare ActualHeight against that vertical side and ActualWidth against the horizontal one, while assigning the results to ResizeThumbWidth and ResizeThumbHeight respectively. On a square frame in a square control this hides itself, but on a wide frame the handles come out stretched the wrong way. The fix computes width from the bottom edge and height from the left edge, and divides ActualWidth by width and ActualHeight by height. The Math.Min cap of 100 and the division by Scale stay as they are, so a zero-length side still yields an infinite ratio that is capped. The existing comment's worked example is unaffected.

A test should size a clearly non-square frame, for example one much wider than tall, in a control of known ActualWidth and ActualHeight. It should check that ResizeThumbWidth follows ActualWidth over the bottom edge length and that ResizeThumbHeight follows ActualHeight over the left edge length, both divided by Scale. It should also check that a double-click handler typed for MouseButtonEventArgs attaches and fires, and that the rotation handlers attach without a delegate-type error.